Cutting a lumber piece to a new thickness does not compute its weight from volume and specific gravity, while pine board and plywood do. The check names a leftover model type that is being dropped from ModelType. Lumber should be weighed like the other wood stock.

When a piece is resized, this code does several things. It prices the new piece as UnitPrice divided by the old newsize.Z, times thickness. It then sets newsize.Z to thickness. Finally it picks a weight formula. The wood branch converts the size from meters to cubic centimeters and multiplies by specific gravity. That branch is entered for eModelTypePalLog, eModelTypePineBoard and eModelTypePlyWood. eModelTypePalLog is being removed from ModelType, along with BlockBoard, PlainBoard, Cube, Object and ClorQuery, so this reference would stop compiling. It also points at a type that real lumber does not carry.

I could simply drop the PalLog clause, but then lumber would still fall through to the other weight path. The trim-to-length code elsewhere is switching its matching check from eModelTypeBlockBoard to eModelTypeLumber. Using eModelTypeLumber here too makes both paths treat the same three types as wood. Removing enum members shifts the integer values of every later ModelType, so any stored or compared raw values probably need a look. A test should cut a lumber piece and check that its weight equals the density-based volume weight. It should also confirm that pine board and plywood behave as before.